Some datums cannot be turned into ESRI names. NAD_83, the four NAD_27 US variants, AMERSFOORT, ROME_40, NGO_48, ED_50_DENMARK and JTSK_DATUM never resolve to their ESRI datum, spheroid or geographic coordinate system names, while BD_72, ED_50 and DHDN_RAUENBERG work. Anyone exporting data in a North American, Dutch, Italian, Norwegian, Danish or Czech/Slovak datum gets a projection description that is missing or wrong. Lookups for these datums should behave exactly like the ones that already work, so that every datum the tables list produces a usable ESRI projection definition.

The class keeps three static dictionaries keyed by datum identifier. One gives the ESRI datum name, such as D_North_American_1983. `SpheroidNames` gives the spheroid, such as GRS_1980. The third gives the GCS name, such as GCS_North_American_1983. The earlier entries like "BD_72", "ED_50" and "DHDN_RAUENBERG" are plain identifiers. The last ten entries in each table are different: every key ends in a trailing space ("NAD_83 ", "AMERSFOORT ", "JTSK_DATUM " and so on).

That trailing space is the bug. These are ordinary `Dictionary<string, string>` instances built with the default comparer. A lookup with "NAD_83" does not match "NAD_83 ", so `TryGetValue` returns false or the indexer throws `KeyNotFoundException`. The rest of the class probably does one of those two things. Either way, these datums never resolve, while the well-formed keys above them do.

I plan to strip the space from the keys themselves in all three tables, so all thirty keys match the style of the working ones. There are other options. I could add a trimming comparer, or trim the lookup argument and then pad it, or keep both spellings as keys. Each of those hides a data error behind extra machinery. Padding the lookup would also break the keys that already work. A custom comparer would change matching for every entry, not just the broken ones. Since the keys are plain literals, fixing the literals is the smallest change and the one that is clearly right. The values are already clean, so they stay as they are.

Edge cases: I need to make sure no key becomes a duplicate once the space is gone. A duplicate would make the collection initializer throw at type initialization and break the whole class. "ED_50_DENMARK" and "ED_50" stay distinct. The NAD_27 variants are all distinct. None of the fixed keys collides with an earlier entry in the parts I've read, but I still need to check the full tables. Case sensitivity stays as it is. It is also worth checking whether any caller added a trailing space on purpose to work around this. If one did, that caller would stop matching after the fix and should be corrected in the same change.

Other places to look: the code that builds the keys. That is probably an enum's `ToString()` or a parsed datum identifier, and I want to confirm it produces exactly these spellings with no padding. Any other table in the project keyed the same way may have the same trailing spaces and should be fixed too. The other changed files may include such tables or the tests.

A test should go through every datum key the three tables share and assert that each lookup succeeds and returns the expected ESRI string. For example, "NAD_83" should give D_North_American_1983, GRS_1980 and GCS_North_American_1983, and "JTSK_DATUM" should give D_S_JTSK, Bessel_1841 and GCS_S_JTSK. A second check should assert that no key in any of the three dictionaries has leading or trailing whitespace, so the mistake cannot come back unnoticed. A third should confirm that the three tables have the same key set. Then a datum added to one table but forgotten in another fails the test instead of failing at runtime during an export.